Shell view layout state is only saved to and read from the settings service when the core system reports a particular lifecycle state. That state no longer matches when the system is actually up, so layout and preference values are quietly lost. They should persist whenever the system is running.

Today both the setter that takes a key and GetState<T> check that NuSystem.State equals NuSystemState.Loaded before they touch ISettingsService. Each also skips blank keys and a null service. If the state check fails, writes are dropped, and reads probably fall back to defaultValue. Elsewhere in the desktop code the same idea of "system is up" is spread across Ready, Initialized and Loaded, and shutdown is spread across Disposed and ShuttingDown. The lifecycle is being settled on Running and Disintegrating, so Loaded is the wrong gate here.

I switch both checks to NuSystemState.Running rather than accepting a set of older states. That way this view agrees with the command CanExecute checks, the menu and input context code, and the StateChanged handler that are moving in the same direction. I leave the blank-key and null-service guards as they are. Any other place that still compares against Loaded, Ready or Initialized needs a look. A test should show that a value written while Running reads back, and that outside Running GetState returns the default.